The code that draws intensity grid series calls renderer methods whose names, such as xwzbx, xwzbq, xwzcs, xwzat and xwzej, say nothing about what they do. The same opaque names turn up in the other series drawing code. This makes it hard to check things like whether effect begin, pass and end calls are paired, or whether stencil and sampler state are restored. I want these call sites to use descriptive renderer method names, render-state enums and colour helpers throughout the charting code. Drawing behaviour and output must stay exactly the same.

The intensity series drawing routine leans heavily on m_rd. It loads a paletted texture effect with xwzfj and reads the clip rect with xwzea. It sets and checks the current effect with xwzbx and xwzbv, then runs it through xwzbw, xwzbs, xwzbq, xwzbr, xwzbu and xwzbt. Stencil masks are built with xwzcs and cleared with xwzat, rotated label rectangles come from xwzgy, and contour labels are drawn with xwzdc. Sampler state is read through xwzjd and xwzej and restored later. The render state goes through xwzim using gtaqz.CullMode, and colours are converted by gtawl.cwndp. None of these names tells a reader what the call does.

That matters because this routine has several invariants that only make sense if the names are readable. One comment already says the pass begin with index 0 and the pass end after the draw must stay paired under the same condition, and that both are skipped when aggressive rect clipping is on. Another pairs the cull-mode change made per series with the restore to dlhno after the loop. With opaque names, checking those pairs means looking up each method every time. The fix I want is to use names that carry meaning: LoadEffect, GetClipRect, CurrentEffectSet, CurrentEffectLoaded, CurrentEffectSetTechnique, CurrentEffectCommitChanges, CurrentEffectBegin/BeginPass/EndPass/End, DrawDataAsStencil, ClearDataFromStencil, ClearStencil, MakeRectangleRotatedDrawData, DrawRotatedContourStringBatch, DisableLights, SupportGettingSamplerState, GetSamplerState and SetRenderState. CullMode should come from ElvaRo.RenderingDefinitions.RenderState, and colour conversion from ChartExtensions.ColorToRD.

I could add descriptive wrappers that forward to the old names and leave the old ones in place. That would give two names for every operation. Callers would drift between them, and the opaque names would never go away. A direct rename across the renderer and every caller is cleaner, even though it touches many files at once. The high-low series code, the 3D point-line code and the persistent intensity layer code use the same calls (GetDirectX, SetTransform, SetMaterial, IsUsingHardwareRendering, EndScene, IsTextureDisposed, ReleaseRendererObject, CalculateGradient), so they have to move in the same step or the build breaks.

The rename must not change arguments, call order or the conditions around calls. The effect sequence stays guarded by bRebuildSurfaceDrawData. The pass begin and end stay skipped together when bAggressiveRectClipping is set. The highlight pass still commits changes and begins pass iIndex before the second draw. Sampler-state reads still happen only when the renderer reports support for them, and otherwise the hard-coded defaults apply. The cull-mode values gtarb.dlhnm and gtarb.dlhno stay as they are. Only the enum carrying CullMode changes, so I need to confirm that RenderState.CullMode maps to the same underlying state as gtaqz.CullMode did. The same goes for the generic SetRenderState overloads used in the 3D code.

There are a few spots to double-check. ClearStencil keeps its (lmtfs, 0) arguments. MakeRectangleRotatedDrawData keeps the angle and White colour. The two dispose styles around oClippingRegion stay as they are. ColorToRD must be the very function cwndp was, not merely one that looks alike, because the simple-highlight gradient colour passes through it into the effect. Any other callers of these renderer methods elsewhere in the project still need a look so nothing is left on the old names.

For tests, a clean build across all affected projects is the first gate. Beyond that, I would pin down that rendering an intensity grid is unchanged with and without clip areas, with paletted wireframes, with contour labels, and with simple and non-simple highlight, compared against reference output. I would also assert that cull mode is back to dlhno after the series loop and that sampler address modes and border colour are restored after the shading draw.